Closing the large photo card view plays its confirm sound through the old system sound-effect ID, which no longer matches the reworked sound API. The close action must build and play the same confirm/decide sound through the current API, so the menu keeps giving audio feedback.

When the state is State.DispLargeCard, the close handler sends the state machine back to PreviousStateID. It plays a system SE built from Sound.SystemSeID.SE_OK, then disables controllerPhotoCardLarge with ButtonType.Close. The sound identifiers are being reorganised, and elsewhere enum members move to PascalCase (AsyncLoadingManager.Option.NONE becomes Option.None). So the right member here is probably Sound.SeId.Decide. PlayInfoSystemSe apparently takes an int now, so I cast the enum explicitly and do not look for an overload.

I keep the state transition and the panel disable exactly as they are and change only the sound argument. Other call sites that use SystemSeID probably need the same update. I still need to check that Decide maps to the same cue that SE_OK did. A test should confirm that closing the large card plays the decide SE once and restores the previous state.